The bow path in FruitMaster has no test coverage. With a bow equipped, the first shot should leave the start panel and the next should loose an arrow. Nothing checks this today, so it could break without anyone noticing, and the test harness probably doesn't wire up what the bow needs.

The FruitMaster tests exercise the gun: a shot, then the 15-shot magazine via BulletManager. Nothing drives the bow. With bow: true, DeviceRun.Home should give a player whose second shot spawns an ArrowBehavior. The harness sets BulletPrefab to the ArrowBehavior resource, but the bow probably spawns from its own ArrowPrefab field, which is never set. A bow shot in a test would then have nothing to instantiate and would likely throw or spawn nothing. So alongside the test, I'll set ArrowPrefab in the harness from the same resource. I won't reuse BulletPrefab inside the bow code, because the bow should keep its own prefab.

The test plays FruitExpert into FruitMaster. It shoots once to leave the start panel, advances 70 frames so the panel is cleared and the next shot isn't swallowed, and shoots again. It then asserts that an ArrowBehavior exists and that no errors were logged. Checking for no errors matters because a missing prefab would show up as a logged exception.